The price-list assembly control no longer builds against the current data module and shared libraries. The methods that open or add price-list records now hand back their context through an out parameter rather than a ref one. The button-click arguments identify the pressed button differently. The item flags and error status used to fetch transfer data have new names. The control should compile again and keep behaving exactly as before: forward navigation from the component and support-event editors, adding equipment, labor and material assemblies, the tax and jurisdiction lists, and the transfer report. Stale using directives should go as well.

This control calls into the data module everywhere in the same way. It passes _ctxt._primary or _ctxt._temp by ref to AddHdrActEquAsm, AddItmActEquAsm, their Lab and Mat counterparts, OpenCmpEqu, OpenSptEqu, OpenCmpLab, OpenSptLab, OpenCmpMat, OpenSptMat, OpenSTax and OpenJuris. After each call it reads the context back with the matching Get method, but only some of the calls check _lastRes first. The data module's open and add methods now declare that context parameter as out, so every ref call site breaks. Several other controls in this namespace are being brought in line the same way, so I treat this as part of one consistent migration rather than inventing local workarounds.

Switching ref to out at these call sites is the direct fix. These calls never relied on the incoming value being read. In the add paths the primary context is produced fresh by the call. The temp context is opened, read and then closed right away with CloseTemp. One thing I need to remember is that out requires the callee to assign the field on every path, including failure paths. That does not fully match how the callers already behave: the add paths test _lastRes, and some opens test TmpCtxt(), but the component and support opens read the context straight away without testing. OpenNext in the other files is still called with ref because it advances an existing cursor, and that should be left alone. A comment elsewhere still says the add reopens the primary "through the ref argument". That wording is now slightly stale and probably deserves a look.

The two ButtonClick handlers for _cmp and _spt compare e.Button.Index to 1 to trigger forward navigation through GoToCmp and GoToSpt. With the updated editor arguments, the button is compared to the index directly. The handlers keep the same value, 1, so the forward-navigation button stays the one that navigates. The transfer report path asks TransferItemDoc.GetFromPriceList for item, activity and assembly data. It tests for ErrorStatus.OK, and the flag and status names it uses no longer exist. I map them to the new names: Item, Activities and Assemblies for the flags, and Success for the status. The intent is still to request basic item values, the basic activity data and the assembly info. Whether the new flag set covers exactly what the old three combined did, including the department numbers the comment mentions, still needs a check against the flags' definitions.

I also drop the using directives for Core.Rpt.UI and Ixrerio.Data.Controls. They are left over and nothing in this file should need them. If the build shows otherwise, I put back only what is actually referenced.

The edge cases are the optional support event and the empty lists. When spt equals PLConst.NONE_STR, the support open is skipped and the spec, spopt or sm variable stays null. That must not change. The STax loop is meant to stop cleanly on an empty tax table, and the jurisdiction refresh only reads Juris_Context when _lastRes is null and TmpCtxt() holds. Neither condition changes, only how the context arrives.

For testing, I would pin down several behaviors. Adding an equipment, labor and material assembly, under both a heading and a price-list item, should create the record and fill in the component and support descriptions. Choosing the none support event should still save. Clicking the second button on the component and support editors should navigate while the other buttons do not. Changing jurisdiction should rebuild the tax and job-type lists. The transfer report should still produce an answer when the item exists.